On the salary element index screen, typing non-numeric text into a code range box and running the search crashes or silently breaks. A failure while fetching the list does the same. The user should instead see an error message and keep working on the form, so a bad entry or failed lookup does not take down the screen.

dgSearch is an async void method. It builds _search from the date editors, the code boxes and the employee and branch selections, then awaits _fdm.GetSalaryElementListBy and binds the result to gcSalaryElementIndex. The code boxes are parsed with Convert.ToInt32 whenever they are not empty, so text like "abc" throws. Because the method is async void, that exception, or one from the awaited fetch, has no caller to catch it and escapes onto the UI thread. The existing comment even says so.

I'll wrap the whole body in a try and pass any exception to AppHelper.ShowException(this, ex). That is probably the same helper other forms use, which keeps the messaging consistent. I could switch to int.TryParse for the code boxes, but that only covers the parse case and still leaves the awaited call unguarded, so one catch around everything is simpler. If the method throws partway through, _search may be partly updated and _salaryElements and the grid keep their previous data. That seems acceptable. I also need to update the comment so it no longer says the exception escapes. To test, enter letters in tbFromCode and confirm that a message appears and the form stays open. Then make the data call fail and check that it behaves the same way.